When I double-click a distributor offer in the standalone order screen, the item is always tied to order number 1 instead of the selected store's own order with that distributor. If another store already holds order 1 for that distributor, the item lands under the wrong order, and the order grid refresh, which filters by order number and distributor, shows the wrong rows. Each item should join the current store's order, and a second click should add one.

Right now the item built from the focused offer gets CodPedido = 1L as a constant, next to the distributor, the current company and a quantity of 1. Just after that, a CabecalhoPedido is inserted for the company and distributor (with DataSugestao and TipoPedido Representante), but the item never learns which order number that header has. So the item points at order 1 whatever the store is. The refresh then queries ItensPedido by CP.CODPEDIDO and CP.CODDISTRIBUIDORA, binds the result to dgcItensPedido, and shows order 1's items rather than this store's. The existing comment there even says the item "always carries as 1".

I will stop setting the order number when the item is built. After the header step, I will read it back with CabecalhoPedido.GetAll filtered by CodEmpresa and CodDistribuidora and take Max of CodPedido. Reading from storage gives the number that was actually saved, and taking the latest one covers stores with several orders for a distributor. Max throws on an empty set, so I need to confirm that the header step really guarantees a header for this company and distributor. I will also update the refresh comment.

The item's composite key must line up with the header's key order for the foreign key to resolve, so the Column orders on the item model also need a look. A test should cover store 4243 ordering from distributor 1 when order 1 already belongs to store 1. It should check that one click puts the item in that store's order, that a second click raises the quantity to 2 instead of adding a new row, and that the grid shows it. That store's product has no entry or exit date, so loading store products must tolerate the missing dates.